After the options menu is inflated a second time, for example when it is recreated, the save buttons in the toolbar stop responding to the selection state. The enabled and disabled save items should always track the current selection, including after re-inflation, so users see the correct save action.

Right now the menu-creation code looks up btn_save and btn_save_disabled only when _saveButton and _saveButtonDisabled are still null. The first inflation fills them, and every later inflation keeps the old IMenuItem references. Those references probably point at items of a menu that is no longer shown. The IsSelected binding that follows calls the setter, which shows exactly one of the two save items, but it is acting on the stale objects. The items the user actually sees never change.

The fix is to drop the null guards and call FindItem on the freshly inflated menu every time, so the binding reaches the live items. Keeping the cache while detecting staleness would add complexity for no gain, because FindItem is cheap. I still need to check whether any other code keeps its own references to these items or assumes they never change. A test should inflate the menu twice, toggle IsSelected, and assert that exactly one of the current menu's two save items is visible.